The upload progress code in the request stream helper has a local variable spelled `eventTreshold`, which is a typo for "threshold". It makes the throttling logic harder to read and search. Fix the spelling wherever the variable appears, and leave behaviour unchanged.

Today the upload loop keeps a local `eventTreshold`. It starts at 0, so the first block always reports progress. Each time the in-progress handler fires, the variable advances by `streamHint`, which is one percent of the stream length. The handler fires when `uploaded` reaches that threshold or when `DateTime.Now` passes `eventMaximumNext`. The misspelling is cosmetic, but anyone grepping for "threshold" misses it. I am renaming it to `eventThreshold` at its declaration, in the comparison, and at the increment. That is every use in this method.

Because it is a local, no callers or public API are affected. I am not touching the logic, the five-second cap or the `streamHint` calculation. No other files change alongside this, so only this file needs a quick look for leftover "Treshold" occurrences. Existing tests of progress event timing should keep passing with no changes, and that is all a test needs to confirm.